A few local variables in the PBKDF2 hasher have misleading names. In the verify path the recomputed value is called `computedHashed`. In the hashing path the `v2$keyLength$iterations$salt` string is called `hashedSalt`, though nothing hashes the salt. Rename them so each name says what the value holds. Readers of this password code should not come away thinking the salt is hashed. Behaviour must not change.

Verification decodes the salt bytes from the fourth `$`-separated part of the stored salt. It recomputes PBKDF2 with HMACSHA256 and Base64-encodes the result into `computedHashed`, then runs `FixedTimeEquals` on it against `hashedPassword`. The hashing method derives `hashBytes` from `hasherOptions.IterationCount` and `KeyLength`. It joins "v2", key length, iteration count and the Base64 salt with `$` into `hashedSalt`, and returns it with the Base64 hash. The name `hashedSalt` is wrong: the string is the raw salt with its parameters in front, and nothing is hashed. `computedHashed` is just awkward grammar. I'll rename them to `computedHash` and `salt`.

This is purely local. Both variables live inside their method bodies, so I only need to update the call to `FixedTimeEquals` and the return tuple. The string format, the prf, the argument order and the comparison all stay as they are. Nothing outside depends on local names, but if the tuple elements are named in the method signature, I should probably check that those names line up. I'll leave them untouched so callers don't change. No new tests are needed. The existing round-trip check, where hashing and then verifying gives Success and a wrong password gives Failed, should still pass unchanged, which shows the output format is the same.